The report wizard customization service has small cleanliness problems. The instant-report branch builds a temporary variable only to return it, and the cross-tab setup creates a report header band that is never added to the report. Both make the code harder to read. Tidy them up without changing behaviour.

When the report type is InstantReport, the service creates an InstantReport named after customWizardData.ReportTemplateID, assigns it to a local oddly named InstantReport, and returns it on the next line. Returning the object initializer directly says the same thing, and it drops a local that shadows the type name. In the cross-tab path, cReportHeaderBand is built and then never used. The existing comment even admits that the header band is never added to the report. I could wire the band into the report instead, but that would change the layout users get. The goal here is cleanup only, so I will delete the band and trim the comment to describe what actually happens.

Neither edit should change any output. The instant report still carries Name and DisplayName from ReportTemplateID. The cross-tab still goes into a DetailBand named "Detail" inside a DetailReportBand added to customCrossTabModel.Bands. A test should pin down exactly that: the returned InstantReport's names, and the band structure of the cross-tab model, which should have no ReportHeaderBand in its Bands.